In the "Auditediscovery2" branch, the local variable for the content-search-updated event is named SearchCsUpdated, and a comment has to explain that the name doesn't match the event. Rename it so the name matches the event it carries, and drop the now-unneeded comment.

In the "Auditediscovery2" case, three SelectedCategories objects are built with Category "lstAuditeDiscovery" and added to selectedEvents. The first has Event "SearchUpdated", but its variable is called SearchCsUpdated. A comment warns that the name is misleading and that only the Event and EventDisplayName values reach selectedEvents. Its siblings, SearchStarted and SearchStopped, follow the plain event-name convention, and so does SearchRemoved in the earlier case. This one is just a naming slip that a comment papers over.

I'd rather rename the local to SearchUpdated than keep explaining it. Nothing outside the switch block can refer to it, so the only other thing to change is the selectedEvents.Add call that uses it. The comment can then go. I need to check that no other SearchUpdated local exists in the same switch scope, because C# switch sections share a scope. Behaviour doesn't change: the same three objects are still added in the same order, so any existing test on the selected events for this case should still pass as it does.